When a series component is deleted and the deletion is then undone, the restored series comes back under its old name but without its link to the data component it used, such as its Y data source. Undo should restore those references too, so the recovered series works exactly as before.

Today the undo stack records a component with PushComponent and recreates it on Undo. For Line1, the test only checks that it is gone after the free and that a TRtLineSeries named "Line1" appears on the form again. It says nothing about the series' properties that point at other components. YData points to C.Y, and after the series is recreated that reference is probably left empty or unresolved. The likely cause is that component references are stored by name and never fixed up on restore, or are not recorded at all. That is also why the test will have to give C.Y a name ("Y1") to begin with.

The fix probably belongs where the pushed component is serialized and read back. References to siblings owned by the same form should be written by name and resolved against the form when the component is restored. A reference to a component that no longer exists should be left nil, not raise. The test should check more than the class type. It should take the restored series and assert that its YData is the very same C.Y instance, with Assert.Same.